The spherical force behaves wrongly as soon as a scene has more than one cloth, or has particle emitters that sit under a parent. When any single cloth is outside the force range, every cloth processed before it in the same pass loses its pull, so which cloths move depends on their order in the array. Emitters under an offset parent are aimed in the wrong direction, even though their distance check works. Each cloth should be pulled or released based only on its own distance. Emitted particles should head toward the force center wherever the emitter sits in the hierarchy.

SphericalForce handles its cloths and particle systems in several places with nearly the same code. For cloths, it loops over j. In the else branch it runs a second loop over every index k and zeroes Cloths[k].externalAcceleration. The inner check, !(num < ForceRange), only reads num, which is the distance of the current cloth j, so it is the same for every k. In one copy there is also an outer num >= ForceRange guard. The effect is that one out-of-range cloth wipes the acceleration of all cloths. Cloths earlier in the array lose the pull they just received. Cloths later in the array get it back when their own turn comes, so the result depends on array order.

The particle side has a mismatch. The distance is taken from ParticleSystems[l].transform.position, which is a world position. The direction, however, is transform.position minus the emitter's transform.localPosition. The two values agree only when the emitter has no parent offset. Otherwise the normalized vector points somewhere unrelated to the real direction toward the force center, and localVelocity is overwritten with that wrong vector times ForceSpeed.

For the cloths, I'll clear only Cloths[j] in the else branch. I could keep the k loop and try to fix its condition. But the loop has no work to do: the outer j loop already visits each cloth once. A cloth that is out of range only needs to clear itself. The extra num >= ForceRange guard in one copy also goes away, since the else branch already covers that case. For the particles, I'll use transform.position on both sides so that the direction and the distance are measured in the same space. The velocity is still written to localVelocity. Whether that needs to be in local space for parented emitters is worth a separate look, but it is outside this fix.

The same pattern appears in three cloth blocks and four particle blocks across the class. Every copy has to change, or the behavior will depend on which method is running. The particle range test, !(num > ForceRange), is unchanged, so an emitter at exactly ForceRange still counts as in range. I am not changing how the cloth branch decides between in range and out of range, only what the out-of-range path clears.

A test should use two cloths: the first inside the range, the second outside it. After one pass, the first must still have a nonzero externalAcceleration and the second must be zero. Swapping their order should give the same result. For particles, a test should place an emitter under a parent that has a clear offset, put it within range, and check that the resulting velocity points from the emitter's world position toward the force center. It should also confirm that an emitter with no parent behaves as before.